The EDL manager code that exports and imports edits does not reliably reach the metadata profile importer. A bare `MetadataManager` can bind to the older namespace of that name instead of the class that does the import. The element-building code also spells out the metadata namespace URI and the `evsmd` prefix through long, fully qualified owner names. I want the EDL code to build cleanly and call the right profile importer. EDL output must stay exactly as it is: keyword and ganged child elements in the metadata namespace, and user fields encoded the same way.

In the branch that imports a cloned profile, the code calls `MetadataManager.ImportProfile(_xmlProfileClone, out _profileErrors, new List<string>(), out _importedProfileID)` and sets `_metadata.ProfileID` from the returned id when that call succeeds. The bare name `MetadataManager` is the problem. An older namespace has the same name as the class `MetadataII.MetadataManager`, so the compiler can resolve the identifier to the namespace and never reach the class. Other places hit the same clash. The UI form adds an alias for the class, and the third-party metadata importer qualifies its call as `MetadataII.MetadataManager.ImportProfile`. I'll use that same full qualification here. It states the intent at the one call site and avoids adding an alias at file scope that could shadow other uses of the namespace.

On the writing side, the keyword elements, the ganged list GUID and position children, and the `EncodeDataXMLV2` call all pass `DataObjectBase.namespaceMetadata` and `IpdDataObject.IpdDataObject.evsmd`. The doubled `IpdDataObject.IpdDataObject` is the same kind of namespace/type overlap. I'll switch these to the unqualified `namespaceMetadata` and `evsmd`. That only works if both names resolve from inside this class, probably through inheritance or a static import. I still need to check that they point to the same values as before, because a different URI or prefix would quietly change the output. The comment above the keyword element depends on this. Keyword and ganged children go in the metadata namespace, and fill-and-key children do not. `TryParse` matches on `LocalName`, so it reads both forms.

Behaviour should not change. The profile import still reports errors through `_profileErrors`, and a profile id is assigned only when the import succeeds. The ganged element still carries `GangGuid` and `GangPosition` as inner text. User fields still go through `EncodeDataXMLV2` with the same two trailing `true` flags.

For tests, I want a round trip. Build an edit, serialise it with `CEdlEdit.ToXML` under an EDL root, read it back, and check the name, the GUID, and the order of the items. The playlist import test does this. A second test should check that keyword and ganged children carry the metadata namespace URI and still parse.